The demo screen no longer fits the input and screen APIs the rest of the game now uses. It still expects the old scripted-input calls, the old mouse-suppression call, the old drawing override and the old way of leaving a screen. It needs to work with the current APIs again while behaving as before. The scripted run of left, jump, bump and right moves should play with unchanged timing. The mouse should stay off during the demo. The "DEMO" banner and its exit hint should still appear. When the demo ends, or the player presses back or help, the game should go to the loading screen as other gameplay exits now do, with no held buttons carried over.

DemoScreen plays a canned run by faking player input. The constructor resets the fake input state and starts a 19-second timer (Program.FPS * 19). Each Update ticks that timer. While a shorter action timer is idle, it advances through the DemoStep states. Each state pushes a fake P1_Left, P1_Up or P1_Right, or clears the fakes, and then schedules the next step a fixed number of frames later. When the demo timer runs out, or back or help is pressed, the screen drops the fake input and leaves. Right now it does all of this with Simulate(), Simulate(action), ReleaseSimulated and EndSimulation on InputManager.Buttons, hides the mouse with Mouse.SetSuppressed(true), leaves via engine.CloseScreen(), and draws its overlay by overriding Draw.

The need comes from the surrounding code moving on. The gameplay code this screen builds on now reads InputManager.IsBackPressed() and IsHelpPressed() as calls. It controls the pointer through the Mouse.Enabled property and leaves through engine.ShowLoadingScreen() where it used to call ReturnToMenu. The demo has to speak the same vocabulary or it stops building. The fake-button calls map across directly: Refresh at construction, Press(action) for each held direction, ResetButtons for the wait and end steps, and Release on exit. The overlay override becomes DrawPanel, which is probably the hook the base screen now exposes for per-screen drawing. Keeping an override named Draw would either fail to compile or, if Draw still exists, probably no longer be where the panel gets painted. I still need to confirm DrawPanel's exact signature in the base class.

I'm treating this as a rename and not a redesign. The step table, the frame counts and the order of actions stay exactly as they are, so the demo plays the same sequence. I could have routed the demo through a recorded-input mechanism or another abstraction, but nothing in this screen asks for that. The smallest faithful translation keeps the risk low. For exiting, I'm using ShowLoadingScreen because it matches what the gameplay screen now does on game over. A demo is effectively a throwaway session, and going through the same path keeps the two consistent.

Ordering inside Update matters in two places. First, Release must happen before ShowLoadingScreen and before the early return, so a fake P1_Left held by the last step doesn't bleed into the next screen. Second, Mouse.Enabled = false has to stay after base.Update(). The gameplay update sets Mouse.Enabled = panel != null and turns the mouse on when help or back is handled. If the demo disabled it first, the base class would switch it back on every frame.

Beyond this screen, the base constructor call (engine, 1, true, false) and the Game.TextRenderer.DrawWrappedText calls stay as they are. Whether Buttons.Refresh really gives a clean slate the way the old Simulate() did, and whether ResetButtons clears only the pressed actions, still needs a look in the input code. The demo depends on both.

A test should run the screen for Program.FPS * 19 updates and check that it then asks for the loading screen with no buttons still pressed. A second case should inject a back press mid-demo and expect the same outcome early. It should also assert that the mouse stays disabled on every frame after base.Update, and that DrawPanel draws the "DEMO" title and the "Press BACK UP to exit" line.